The numeric text box moves the caret to the end of the text after every edit. If a user edits digits in the middle, each keystroke sends the caret to the end. When the decimal part is cut to the allowed number of places, the caret position is worked out from the longer text. Parsing also depends on the machine's culture. Editing should keep the caret where the user is typing, while text set from code should still leave it at the end. Values should parse the same on every machine.

In OnTextChanged I capture the text, maybe cut the decimal part to maxDecimalDigit places by assigning Text, and then set SelectionStart to str.Length. That is the length from before the cut, so the caret always jumps to the end, and after a cut the offset can be past the end of the shorter text. I want to save SelectionStart on entry and restore it afterwards, limited with Math.Min to the current Text.Length. The cut assigns Text from inside the handler, which raises the handler again. The clamp keeps that nested call and the outer one consistent. I also want to call base.OnTextChanged so normal TextChanged subscribers are notified. I still need to check the unchanged middle of the method to make sure it doesn't already call it.

Restoring the caret would break code that assigns Text and expects later keystrokes to append at the end. So I want to override Text so that a set from code puts the caret at the end. The cut inside the handler goes through that setter, but the outer handler then clamps the caret back to its saved position. For the decimal and double getters, TryParse uses the current culture. I want it to use zh-CN: Number style for decimal, and Float with AllowThousands for double. Tests should cover a mid-text insert keeping the caret in place, a cut that leaves the caret within bounds, a Text set from code placing the caret at the end, and parsing "1,234.5" the same way under another culture.